The lookup methods that find a socket or plug by user name use clumsy lambda parameter names, socket1 and plug1, that nearly repeat the local variable names. They read poorly. I want short, conventional names so the code is easier to scan, with behaviour left exactly as it is.

Both lookups take SyncLock, call GetSockets or GetPlugs, and return the first entry whose UserName equals userName, or null when nothing matches. The comment already notes that GetSockets copies under the same lock and that C# lock is reentrant. The only problem is readability. The lambda parameters socket1 and plug1 sit right next to locals called socket and plug, and the numeric suffix looks like a workaround for a name clash. That makes the predicate harder to read at a glance.

I am renaming them to s and p, the usual single-letter form for a short predicate. Lambda parameters are scoped to the lambda, so nothing else refers to them and no callers change. I considered renaming the locals or returning the expression directly. That would be a bigger change for little benefit, so I am keeping the locals and the lock structure as they are. Behaviour is the same, so any existing tests on these lookups should pass unchanged, and no new test is needed.